In the infraction form's setup code, the pre-selection of the player and infraction-type spinners stores each index in a throwaway local named `i` before passing it on. I want these simplified into direct calls. Behaviour stays identical, only the code gets easier to read.

Right now, when SelectedPlayer is set, the code finds its position in sortedRoster, stores it in a local `i`, and passes that to spinnerPlayer.SetSelection. When infractionService.GetInfractionType returns a non-null SelectedInfractionType, it does the same against InfractionTypes and passes the result to spinnerType.SetSelection. Each `i` is used once and adds nothing. Two locals with the same name in sibling blocks also read like a possible mistake. Passing the IndexOf result straight into SetSelection says the same thing more directly. I keep the comment explaining why sortedRoster, not the unsorted roster, is searched, because that is the part that actually matters.

Behaviour does not change. The same values are looked up in the same order, and a missing item still yields -1 to SetSelection just as before. A Create-then-Show pair in the school fragments gets the same inline treatment. Existing tests or manual checks of spinner pre-selection should pass unchanged. Nothing new needs testing.